The heating network UI does not take part in the new Lorrivan simulation report export that the shared calculation UI now expects from every trade. Heating has no Lorrivan simulation, so asking it for that report should report plainly that nothing was exported: no error, no file, and the hydraulic report unaffected. The heating options dialog should also open on the same default panel as the other trades when no panel is requested, rather than always starting on the project panel. The heating UI must build against the reorganised shared contracts.

DpniHeatingUi derives from DpniUiBaseWithOptions and overrides the trade-specific entry points. It exports the hydraulic report through HeatingHydraulicReportPrinter and opens the options dialog through ShowOptionDialog, which defaults to OptionsDialogPanel.Projekt. The shared UI layer now has a Lorrivan simulation report export taking the usual directories, the user data repository, the project and layout callbacks, an owner window handle and an array of LorrivanSimulationReportData. It is probably abstract on the base class, so heating needs its own override to compile and to answer the call at all.

Heating networks have no Lorrivan simulation. The calculation document answers for every trade, though, so the request can still reach a heating UI. I want the heating override to do no work and return false, meaning nothing was exported. I considered throwing NotSupportedException. That would turn an ordinary "not applicable to this trade" case into a failure the caller has to catch. I also considered reusing the hydraulic printer, but that would write a document that has nothing to do with simulation. Since nothing is awaited, Task.FromResult(false) is enough and the method does not need to be async. It ignores every argument, including a null or empty report data array. How callers read false still needs a look: they should not show an error message for it.

The default value of ShowOptionDialog's parameter also needs to change. In C#, an override's default value only applies when the call goes through the derived type. Calls through the base type use the base's default. If heating keeps Projekt while the shared signature uses OptionsDialogPanel.Undefined, the panel that opens would depend on the static type of the reference. I am aligning heating to Undefined so it behaves like the other trades and lets the dialog choose its own starting panel. The guard that shows a message and opens no dialog when there is no manufacturer stays as it is.

On the imports, the file now needs Talrovel.Core.Dpni.Contracts. The Talrovel.Core.Dpni.Ui.Shared namespace probably no longer supplies anything here, likely because a type such as OptionsDialogPanel now lives under the contracts namespace, so that using goes. Other trades, the potable water UI in particular, presumably implement the real export. Their files are being tidied alongside, with unused JoinedBauteile usings dropped and the enum value renamed to DurchflussBerechnungsTyp.Ignorieren. Heating should not reference any of that.

A test should pin down three things. First, the heating UI's export returns false without throwing, for both a populated and an empty report data array, and creates no files in the temp or documents directories. Second, calling ShowOptionDialog with no argument on a heating UI passes Undefined through, both when called via the derived type and via the base type. Third, with no manufacturer set, ShowOptionDialog still shows only the message and never opens the dialog.